Several Invoke-* cmdlets, Invoke-DeleteVpcAttachment among them, declare their verb through the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one. Each cmdlet should reference the correct standard verb so the module builds cleanly and keeps its existing command names.

InvokeDeleteVpcAttachment is declared with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle. So this reference probably either fails to compile or resolves to something other than the standard constant; I still need to check whether the project defines its own VerbsCommon. The same mistake runs through a whole family of generated-style cmdlets: the VPC subnet and port deletes, the traceflow and Tier1 reads, the GlobalInfra segment and patch cmdlets, and others. I have to change all of them together, not just this one.

The right fix is to point at VerbsLifecycle.Invoke. Hard-coding the string "Invoke" would also work, but it would drop the link to the approved-verb constants. The string value stays "Invoke", so the cmdlet names stay the same. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. A test should check that Get-Command still finds Invoke-DeleteVpcAttachment and its siblings under their existing names, and that importing the module raises no unapproved-verb warning.